Model entities tell the project about their edits using different change-kind vocabularies. Expression definitions send a combination of flags, either EntityChanged with EntityName or EntityChanged with EntityData. Activation points send ChangeName or ChangeCondition, and custom parameters send Name or Data. Anything in the project that reacts to these notifications has to understand every dialect. The goal is one shared way for all entities to say "the name is changing" and "the content is being modified", so project-side handling is uniform. The expression model file also references the test framework, which production model code should not depend on.

Today the expression definition's name handlers call ExpressionsChanging and ExpressionsChanged with ProjectDataChangeKinds.EntityChanged | ProjectDataChangeKinds.EntityName. Its formula-changed handler and the CalculationTimeframe setter pass EntityChanged | EntityData. The pattern itself is sound. Outside a project the value is applied directly. Inside one, the project is asked first and may refuse, and it is told afterwards. The problem is only the kind value. The flag-combining style here doesn't match the single values used by activation points and custom parameters, and the new timeframe definition follows the shared scheme too. Whatever decodes these kinds on the project side probably branches per dialect.

I'll use the shared values: NameChanging for both name handlers and Modifying for the formula and timeframe paths. That matches what activation points, custom parameters and timeframes now send. I could keep bit flags and teach the others to combine them, but that keeps the masking burden on every consumer for no gain. Two kinds are enough to tell a rename from a content edit. The name NameChanging is also sent after the change, from OnNameChanged, exactly as the other entities do. That is a little odd, but being consistent matters more. The NUnit using apparently serves nothing in this file, so it goes.

The control flow must not change. A refusal from ExpressionsChanging still has to cancel the rename or keep the old timeframe. GenerateName must still run only when the name is generated. Nothing should be reported when the expression isn't in a project. Every project-side consumer that tests for EntityName, EntityData or EntityChanged, or for the activation-point and parameter values, still needs a look, as do the enum definition and any leftover uses.

Tests should check the following for an expression inside a project:
- A rename reports NameChanging on both the changing and changed calls.
- A timeframe or formula edit reports Modifying.
- A refusal leaves the old value in place.
- Outside a project, nothing is reported.